The listener delete cmdlet builds its PCF request with bare numbers, 96 for the command and 3554 for the listener name. Readers cannot tell what is sent without a reference table. The request should read in terms of the named MQ constants, with unchanged behaviour, like the other cmdlets.

Right now the delete path connects a PCFAgent to the listener's own queue manager. It creates a PCFMessage with command code 96 and adds the listener name under parameter 3554. Then it sends the message and reads the reply, where a rejected delete surfaces as a PCFException. The numbers work, but nothing in the code says that 96 is MQCMD_DELETE_LISTENER or that 3554 is MQCACH_LISTENER_NAME. The stop-listener code already uses MQC.MQCACH_LISTENER_NAME by name, and the create and set cmdlets are being moved the same way. Keeping magic numbers here would leave this file as the odd one out.

I will use the MQC constants rather than add local named constants. The MQC constants already exist and are used elsewhere in these cmdlets. Local copies could drift. The values must match exactly, so a test should confirm that the request still carries command 96 and a 3554 string parameter holding the listener name. Deleting a real or mock listener should behave as it does today.